Building the list of selected guests crashes if the incoming guest list is null, or if a guest, or one of the stored declaration guests, has no email address. An empty list or missing emails should be handled without an exception, so that selection still works.

Right now the method walks `guests` directly, so a null collection throws right away. Inside the loop, `DeclarationGuests.Find` lower-cases both emails. Any null `Email`, on either the declaration guest or the incoming guest, throws before matching can finish. The comment says so outright. I want a null `guests` to act as an empty list, and null emails to compare as values instead of being dereferenced. Null-conditional `?.ToLower()` does that: two null emails compare equal, and null against a real address does not match. That stays close to the comparer's lower-cased matching. I am not going to rewrite this with a separate null-filtering pass.

One case stays unchanged. If no declaration guest matches, `Find` returns null and `selectedGuest.Selected` still throws. I'll narrow the comment so it only describes that case. Tests should cover a null `guests` list returning an empty result and guests with null emails not throwing.